The test comments in the web automation tests refer to production classes with numeric prefixes such as "048 Repository", "016 AuditManager" and "050 StartupBase.OnTransactionCommited". These numbers mean nothing to a reader of the test project and will go stale whenever code moves. The comments should name the classes and members plainly, so they stay readable and accurate without any outside numbering scheme.

The summary comment on AutomationTests, one inline comment and the summary comment on a test method point readers to production code by a number followed by a name: 048 for Repository, 016 for AuditManager, and 050 for StartupBase.OnTransactionCommited and StartupBase.InvokeAudits. The number in front of each name is unclear. A maintainer cannot use it to find anything, and it will probably drift as the code is reorganised. The class and member names already say where to look, so I drop the number prefixes and keep the names as they are, including the existing OnTransactionCommited spelling, because that matches the member being referenced. I am not touching the test logic. The polling loop, which tries up to 50 times with a 100 ms delay, the filters and the assertions all stay as they are.

I should also search the rest of the test project for the same numeric-prefix pattern and clean it up there too, so the style stays consistent. This is a comments-only edit, so there is no new behaviour for a test to pin down. Building and running the existing Program-collection tests is enough to confirm nothing else changed.